Two station test classes each carry their own copy of the same regex helper that finds a view's #id on the screen. Each also hand-rolls the same sequence: log in, switch to the locations tab, pick a station by name, and wait for its process image. This duplication should live in the shared test base, so new station tests stay short and consistent.

Right now this test class defines a private static Id helper that regex-matches "#n " plus a line on the screen dump. OpenAlles sets the Alles values on the server and then walks the whole route itself: Dashboard, "tab 1", wait for "Rioolgemaal Dorpsstraat" in the list, select that item by its index in the LocationButtonText texts, then wait for StationActivity with the "Alles" button. The other station test does the same for "Gemaal Zuiderpolder", waiting for "Verzenden" instead. The only differences are the station name, the button that marks the page as ready, and the user.

So I move Id into the base class as a protected static. I also add a protected OpenStation(name, button, user) there that does the navigation and returns the ready screen. OpenAlles then just calls OpenStation("Rioolgemaal Dorpsstraat", "Alles"), and the other class keeps its parameterless-style OpenStation as a one-line forward to the new one. Once Id lives in the base class, nothing here uses the Regex import any more, so it goes too. I am also making the shared teardown check that Phone.Errors is empty. Apart from that, they should pass as before, now going through the shared path.